The second visit to the DH level has no test coverage. When the player returns to DH after the first visit, guide 11 and then guide 13 should play. Near the end of guide 13, the shown collectible should be collected and hidden. Only after the final step should the second visit be recorded in the save. I want a test that pins this flow down so regressions get caught.

The neighbouring test covers the third DH visit, with guide 14 and the SJ/FTPP branch. The second visit, where `isEnterDHFirst` is already set, is not exercised anywhere in this test class. I'll follow the same setup pattern: build `LevelSceneMananger_DH` with an `ATBaseMananger_DH`, mark `isEnterDHFirst` true on the save's `NewGuideDataAsset`, and give the level one `CollectElement_Newguide` in `guideCollects`. Guide 11 gets a single step and guide 13 gets nine generated steps, so I can count positions exactly.

The test needs to pin down ordering, not just the end state. The first dialogue should be guide 11's line. After eight advances the dialogue should be guide 13's "s7" while the gem is still active. The next advance should hide the gem, but `isEnterDHSecond` should still be false at that point. Only the final advance should set the save flag. That catches two mistakes: the collect firing on the wrong step, and the visit being saved before the guide finishes. The exact step indices are assumptions about how the level manager maps guide 13's steps, so I should check them against the level code before relying on them.